Across the form code, every place that asks the class repository for a helper program wraps the call in an explicit cast to the very interface it just requested. The same pattern repeats in the month-name lookup, the OK and Cancel handlers, the export-to-text message and the F7 option loader. This makes each line longer and noisier and hides what matters. I'd like these lookups to read as plain typed requests, with no change to what the forms do. The same cleanup should apply to the sibling forms that use the same pattern.

Each handler in this form fetches its helper program with a call of the form `ClassRepository.Repository.Provide<ISomething>(this)` and then casts the result to `ISomething` before storing it in a field such as `ProgNacisnietoButtonOK`, `ProgPlusiNacisnij_klawisz` or `ProgPlusWczytaj_Opcje_PROC`. The program is then run and its outputs are copied back. Examples are `RET_BylOK` into `vOK`, `P_Numer_miesiaca` and `RET_nazwa` into the month fields, and `PAR_Czy_Opcja` and `PAR_NrOpcji` into the parent's option state. The cast uses the same interface as the generic argument. If `Provide<T>` is declared to return `T`, the cast does nothing at run time and is only repetition. I still need to confirm that signature before touching anything. If it returned `object` or a common base type, the cast would be load-bearing and removing it would break compilation.

The need is readability, not behaviour. Each of these lines names the interface twice, and in the sibling forms that use the fully qualified `ZenteNor.AllPrograms.` prefix the duplication is even heavier. With the cast gone, the line states the intent directly: ask the repository for this interface and keep it. Nothing about when the program is fetched, what it receives, or what is read back should change. The comments around these calls describe that data flow, such as vOK being decided by the OK program or Cancel posting Esc. They stay accurate and should stay where they are.

I could introduce a small typed helper on the form, or switch to locals declared with `var`. Both would be larger changes. The fields are assigned on purpose, because their results are read right after `Run`, and they may be used elsewhere in the task. Replacing them would widen the change for no gain. A helper would only wrap a call that is already generic. Dropping the redundant cast is the smallest edit that removes the noise, and it leaves the field declarations and call order untouched.

On edge cases: if the repository can return null for an unregistered interface, a reference cast on null also yields null. Removing the cast therefore does not change what happens at the following `.Run(...)`. The same holds for a wrong implementation type. If `Provide<T>` already returns `T`, any mismatch would surface inside the repository, not at this cast. I should also check that none of the `Prog...` fields is declared with a narrower or concrete type than the interface passed to `Provide`. In that case the assignment would not compile with or without the cast, since the cast targets the same interface that `Provide` already names.

This file has the month-name lookup during setup and the text-export notice under `VE_DoTekstu.Tak_Nie_P`. It also has the OK and Cancel actions and both option-loading handlers, which must stay identical to each other. The same pattern exists in the related summary forms, under both short and fully qualified interface names, and probably in more forms beyond those. A project-wide search for the cast-before-`Provide` shape should catch the rest, so the codebase ends up consistent rather than half converted.

Since behaviour should not move, the main check is that everything still compiles. The existing dialog flows should behave as before: OK sets vOK from the OK program, Cancel goes through Esc, F7 updates the option flag and number only when `v_Opcja_Aktywna` is set, and the month number and name come back from the lookup. A focused test could pin down that `Provide<T>` hands back an instance usable as `T` for each of these interfaces. That would catch a future change to the repository's return type.